The MSISDN lookup keeps its cookies in a single container that is static and shared by every request in the process. Cookies picked up while following one caller's redirect chain therefore carry over into later lookups and into other callers' lookups. Each lookup should begin with no cookies and keep only the cookies from its own redirect chain, so that results from different users or sessions cannot affect each other.

Right now `MsisdnManager` has a static `Cookies` container, and the redirect loop passes it to `GetNewRequest` on every hop. The comment on the field says outright that cookies persist across calls and callers, and that is the problem. A cookie set by the operator during one subscriber's chain can be sent again on another subscriber's first request, which could change which redirect or MSISDN comes back. The fix is to build a new `CookieContainer` at the start of each lookup and use it for every hop in that loop. Cookies still persist across hops inside one chain, and the `AllowAutoRedirect = false` setup depends on that. I'm not adding locking around the shared container, because sharing it is the fault.

There is also a smaller issue. The loop reads `firstResponse.Headers["Location"]` after `Close()`. I'll read the Location value before closing. The comment in `GetNewRequest` that mentions the "shared" container needs rewording. The helper in TalvoLio.Helpers has the same static container pattern, so its `SendRequest` overloads should create a fresh container per call as well. A test should check that a cookie set during one lookup is not sent on the first request of the next lookup, and that it is still sent on later hops within the same chain.